Manitoba's dependant cells are written under column names that don't exist in the table. The cells the Saskatchewan processor fills are named differently. The Y/N answers on P479 are written as "YES"/"NO", which don't fit the two-character cells that BC fills. Children's data and P479 answers need to land in the right cells, in the right form.

Right now the Field class names dependant columns with placeholder words such as "Prefix", "Birth", "Month", "Day" and "Relationship". These are combined with a child number to address a cell. The cells SaskatchewanTaxProcessor fills, though, use a different scheme: child, year, month, day, SIN and relat, followed by 1 to 4. So Manitoba's lookups miss. I'm renaming the constants to that scheme rather than adding a parallel set of columns. That way both processors share the same cells, and the table gains the four children's string columns, which I'm adding at the same time. SIN stays the same. I still need to check whether the table's existing "SIN" column, typed int, coexists cleanly with SIN1 to SIN4 as strings.

For P479, YES and NO become the shared sybY and sybN that BC writes. They fit pst's two characters, and nothing gets truncated. A test should fill child 4, read back relat4 and year4, and confirm that a P479 answer stores exactly sybY or sybN.